EditorLevelListWidget carries small readability problems. An item prefab is instantiated with a redundant cast, and the parsed web response is held in a variable vaguely named `obj`. The code should read clearly while behaving exactly as it does now, in line with similar cleanup elsewhere.

When an item is added, the widget calls Instantiate on the prefab and casts the result back to EditorLevelListWidgetItem, then parents it under content with worldPositionStays false and initializes it. Because `prefab` probably already has that component type, probably the generic Instantiate overload infers it and the cast adds nothing. I'll need to confirm the field's declared type before dropping the cast. If it were declared as a plain Object or GameObject, the cast would still be needed, and removing it would not compile. The parenting and Initialize call stay exactly as they are.

In the Levels callback, the dictionary filled by WebRequests.ParseResult is called `obj`, which says nothing about where it comes from. I'm renaming it to `parsed` at the declaration, the out argument and both lookups for "levels" and "votes". This is the same kind of renaming being done in BusinessSimulator, where `num` becomes `hired`. There is no behaviour change to test beyond compiling and checking that the level list still populates.